The "Request cancelled by the user" error is built and sent to the client in two places: when a request is cancelled and when a stopped read finishes. The two copies can drift apart. Both paths should report exactly the same cancellation error from one place, so the wording and code stay consistent.

Right now the cancel path calls handler.cancel() and Stop(), then queues a lambda on the main thread. That lambda builds an NSError with the message "Request cancelled by the user", code 0 and an empty NSDictionary, and passes it to Client.FailedWithError. The read-completion path queues a lambda that checks stopped. If it is set, it builds that same NSError inline. If not, it calls Client.FinishedLoading. The duplication is the whole problem: changing the message or the code in one path and not the other would make a cancel look different depending on when it happened.

I'll move the report into one private method that calls FailedWithError with that error. Cancel can pass the method straight to BeginInvokeOnMainThread. The read path calls it inside its existing lambda, because the stopped check still decides between failing and finishing. The method must still run on the main thread, and both callers keep it there. Behaviour does not change. A test should check that cancelling mid-load and stopping before the read completes both give the client the same error text and code, and that a normal read still ends in FinishedLoading.